In the random data generator dialog, emptying the record-count or extra-columns box (for example, selecting all and pressing Delete before typing a new number) throws instead of being accepted. An emptied box should show its lowest allowed value, ready to be typed over.

Both txtNoRecords_EditValueChanged and txtExtraColumns_EditValueChanged start with int.Parse on the box's text. An empty string therefore throws a FormatException from inside the change handler. Clearing the box is the natural first step of typing a new number, so this is easy to hit. I want the handler to use TryParse instead. When the text does not parse, it sets the box to its floor, "1" for records and "0" for extra columns, and then selects all, so the next keystroke replaces it. Setting Text raises the handler again with a valid value, which the existing clamping already handles, so returning straight away is fine. Text that is not numeric at all falls into the same path.

I could leave the box blank instead, but generation later calls int.Parse(txtExtraColumns.Text). A blank value would then fail at that point, so the box should always hold a number.

In the test, the Generate helper should empty both boxes and return what they then show. The generation test asserts that the result is "10", which is "1" followed by "0". Then it types 50 records and checks that the grid still gets 50 rows.